On this purchase-order entry page, saving a new document in add mode does not draw the next "PR" number from the auto-numbering sequence, and the number is not written back to the document. As a result, the next new document may not get the following number. When a new document is saved, it should be assigned the next number and have it recorded, the way por0205f already does.

The page has QueryBtn_Click and the grid binding, but nothing hooks the toolbar's save to the auto-ID sequence. I'll add a btn_ToolBarClick handler. It runs only when btn.PgMode is PageMode.Add and btn.ButtonID is iButtonID.Save. In that case it builds an iAutoID with Hid "PR", Pgid from btn.ProgramID and inDate from ddate.iValue. It calls GetAutoID to fill hid.iValue, then calls UpddateHid so the sequence moves forward. After that it always calls btn.BtnClick() so normal toolbar processing continues. I'm drawing the number at save time rather than when the page opens, so that numbers are only used for documents that are actually saved.

The sibling pages get the same handler with their own prefixes ("PE", "PB"). The page markup probably still needs to wire the toolbar event to this handler; I should check that. Edits, deletes and other buttons must skip numbering. A test should confirm that two consecutive adds get consecutive PR numbers, and that a save in edit mode keeps hid unchanged.